The profile template ids ("PT_QUEUE_USAGE", "PT_WEB_ADMIN") and their standard profile ids ("PR_SRV_QUEUE_USAGE", "PR_SRV_WEB_ADMIN") are typed out as raw strings in the profile lookups, the server profile resolution, the NetPod rights computation and the queue job checks. One typo silently breaks the mapping. Every place should draw on a single shared definition, with no change in behaviour.

Right now the profile code lists the supported template ids as literal strings. It maps each one to its standard profile id in GetDefaultProfileForTemplate and to an ACL node prefix in GetAclNodePrefix, and throws ArgumentException for anything else. The comment says the three must stay in step, yet nothing enforces it beyond copying the same text. The server code repeats the same switch, and the NetPod and queue code pass "PT_QUEUE_USAGE" by hand to GetSecurityProfileChain. A misspelling in any of them would compile fine and only fail at runtime, either by throwing "not supported" or by resolving no profile.

I'll refer to public constants on ProfileManager: TemplateQueueUsage, TemplateWebAdmin, ProfileServerQueueUsage and ProfileServerWebAdmin. They have to be const, not static readonly, because they are used as switch case labels. Their values must equal the current strings exactly, since these ids are probably stored in configuration or persisted profiles. I'm leaving the ACL prefixes "acls/queue-usage/acl" and "acls/web-admin/acl" as literals because only one method uses them. A test should confirm that each template id still maps to the same profile id and ACL prefix, that the supported list is unchanged, and that an unknown id still throws ArgumentException.